The extra-health command handler casts the desc's human index to int in both validation and execution. The casts add noise and hint at a type mismatch that probably isn't there. The handler should read the index directly and behave exactly as before.

Today `Validate` passes `(int)this.m_desc.HumanIndex` to `ValidateHumanIndex`, and `Execute` uses the same cast to index `GetCurSession().Humans` before calling `SetCurrentExtraHealth` with `ExtraHealth` and true. No other file changes, so `HumanIndex` is probably already declared as int, or as a narrower integer type that widens to int implicitly. Either way the casts are redundant, and dropping them leaves the generated code and runtime behaviour the same. I still need to check the field's declaration in `CmdCharacterExtraHealthDesc`. If it turns out to be long or uint, the code will not compile without the cast, and the cast would need to stay.

I'm not touching the desc type itself, because the goal is only to tidy the handler. Negative or out-of-range indices go through `ValidateHumanIndex` exactly as they do now. A test should confirm two things: an invalid index still fails validation, and a valid one still sets the extra health on the matching human.